In the level selection setup, the loop that lays out the 4 by 6 grid of level buttons keeps its position in variables called `width` and `height`. They are really the x and y coordinates of each button, so the names mislead anyone reading the layout. The variables should have names that match their meaning, and the layout must stay exactly as it is.

The grid loop in LevelChoseMng starts `height` at 2.43 and `width` at -3.54. For each of the 6 columns it increments `width` before using the pair as the Vector3 for the instantiated button. After each of the 4 rows it resets `width` to -3.54 and subtracts 1.24 from `height`. So `width` is the horizontal coordinate and `height` the vertical one, not sizes. The existing comments already describe them as x and the row's y, which makes the mismatch obvious. Renaming them to `x` and `y` fixes the confusion without adding anything new.

This is purely a rename of locals, so every use has to change consistently: the increment, the Vector3 argument, the row reset, and the row step. The starting values, the pre-increment order, and the 1.24 spacing all stay the same. A check should confirm that Level1 to Level24 land at the same positions as before. Similar unclear names elsewhere in the project are being renamed alongside, but that work is separate from this file.